The parameter load and save paths in the designer object code use single-letter locals (i, o, f) for the incoming ILlStream, the wrapping LlMemoryStream and the BinaryFormatter. That makes the serialization logic harder to read and review than it needs to be. DesignerObjectEnumerator also keeps an IEnumerable field that is only used once, inside the constructor. I want both places tidied up so they read clearly, with no change at all to how object properties are stored, restored or enumerated.

Right now the load method of ILLXObject casts pUnk to ILlStream and holds it as i. It seeks to the start, wraps it in an LlMemoryStream called o, and deserializes m_ObjectProperties through a BinaryFormatter f that has an ObjectPropertiesBinder set on it. GetParameters does the reverse, serializing m_ObjectProperties through the same kind of chain. The names i, o and f say nothing about what they hold. Here o is an input stream, which makes it actively misleading. I'll rename them to llStream, stream and formatter in both methods, so the two paths read the same way.

DesignerObjectEnumerator stores the cast collection in a private field, temp, and never touches it again after calling GetEnumerator in the constructor. That makes it a local in disguise. It also keeps a reference to the collection alive in the enumerator for no reason. I'll drop the field and call GetEnumerator directly on the cast. I could turn temp into a local variable instead, but a one-line expression is plain enough. Because the field is private, nothing outside the class can depend on it. It's still worth a quick look that nothing inside the enumerator reads temp later on.

Everything I change here is local, so behaviour should be identical. The seek, the binder assignment, the try/catch around deserialization and the return value of 0 from GetParameters all stay as they are. A test should round-trip a populated m_ObjectProperties through GetParameters and then the load path, and check that the dictionary comes back equal. It should also enumerate a DesignerObjectCollection and confirm the same items come back in the same order.